In this designer wizard, the parameter list is filled from a background thread while the lookup editor is bound to it. Loading can throw cross-thread errors or leave the grid and lookup out of sync. Reading the parameters should stay off the UI thread so the form stays responsive, but the bound list must only change on the UI thread.

Right now the constructor starts LoadParameters through Task.Factory.StartNew. That method walks GetParameters() and adds each item to _parameters on a thread-pool thread. Only the ExpandAllRows continuation goes back through TaskScheduler.FromCurrentSynchronizationContext. Because _parameters backs the repository lookup editor, every Add raises binding notifications off the UI thread. That is the fault. Moving the whole load onto the UI thread would fix it, but GetParameters may be slow, so I keep the read in the background and run only the filling on the UI context.

I make the background task materialize GetParameters() with ToList(), so the lazy enumeration really happens off the UI thread. LoadParameters then takes an IEnumerable<LookUpParameter> and only adds to the collection. In the continuation I call it only when the task ran to completion, and I still call ExpandAllRows(_gridView) either way, so a failed read leaves an empty list but an expanded grid. A test should check that _parameters is changed only on the UI thread and that a faulting GetParameters does not crash the form.